The connection-status enum and its offline member are misspelled throughout the codebase: the type reads "ConnetcionStatus" and the member reads "Offilne". Every place that declares, raises or handles a connection-status change has to repeat these typos. That makes the code harder to search, read and autocomplete, and it invites new code to copy the mistake. The type and member should be spelled correctly everywhere. The three states and their meaning must stay as they are, with Offline still the default value 0.

Today the manager declares the ManagerConnectionChangeStatusEvent delegate and the LastConnectionStatus property in terms of ConnetcionStatus. In the constructor it sets LastConnectionStatus to ConnetcionStatus.Offilne. The counting logic around Request_BeforeSend and the completion handler calls OnChangeConnectionStatus. It passes Busy when ConnectionCount is zero before a request is sent. When the count drops back to zero it passes Online on success and Offilne otherwise. The behaviour is fine; only the names are wrong, and they spread into every subscriber, such as the form's Manager_ConnectionChangeStatus handler that switches the status icon and tooltip.

I am going with a straight rename: ConnetcionStatus becomes ConnectionStatus, and Offilne becomes Offline. I keep the explicit Offline = 0 so the numeric values stay the same. I considered adding correctly spelled aliases and keeping the old names as obsolete forwarders. But this enum is probably only used inside the solution, so a clean rename that the compiler checks is simpler, and it leaves no duplicate names. Busy and Online are already spelled correctly, so only the type name changes at their call sites. The Romanian comments in the enum stay as they are.

Everything that references the old names must move in the same change or the build breaks. That means the enum file, this manager, the form handler, and any other consumers still need a look. I also need to check for uses that the compiler would not catch: serialized or string-compared values such as "Offilne" in settings, logs or API responses, and reflection or XAML bindings. There is no new behaviour to test. A successful build is the main check, and an existing test of the Busy → Online/Offline transitions should still pass with the new names.